In the coupon selection grid, the 50-record selection limit does not hold after running a query. Users can tick more than 50 rows, and even when the warning shows, the extra row is still recorded. The limit should be enforced consistently, so that the selection never exceeds 50 rows.

The row-check handler enforces the limit only when `flag` is true, the value is being set to true, and `ReturnRowDataList.Count` is already at least 50. `doQuery` resets `flag` to false, though, so after any query the guard never fires. Even when it does fire, the handler shows the message, sets `e.Cancel = true` and then keeps going. The code after that, the `middleStr` text memory and presumably `AddMoveData`, still records the row the user just tried to tick.

I'll make `doQuery` set `flag` to true so the cap applies after a query. I'll also return right after cancelling so nothing downstream sees the rejected row. Removing `flag` from the condition entirely would also work, but it might change behaviour wherever else `flag` is read, and I still need to check those places. Unticking rows should stay unaffected, since the guard requires the new value to be true. A test should run a query, tick 50 rows, try a 51st, and confirm both that it is refused and that the list and text are unchanged.